When a UIBatcher element with a sphere collider gets scaled, in either direction, its recorded size ends up equal to the raw scale factor rather than the sphere's actual size. Box-based elements report real dimensions. Sphere-based elements should report their true scaled size too, so layout and hit calculations that rely on the size are correct.

In both scaling branches, the forward one and the isBackScale one, the box path sets mySize_x and mySize_y from myBox.size times scaleSize. The sphere path multiplies SphereCollider.radius by scaleSize and then sets both sizes to scaleSize alone. A comment there even says this is intended, but it throws away the radius entirely. A sphere of radius 0.5 and one of radius 3 end up with the same size. I'll make the sphere path match the box path by using the diameter of the collider's radius after it has been scaled, which is radius times 2. I'll also fix the misleading comment.

I read the radius after the *= so the value already includes the scale. I'm using the diameter rather than the radius because the box sizes are full extents. A test should build a sphere-collider element with a known radius, run both the scale and back-scale branches, and check that the size equals twice the new radius on both axes. I still need to check whether other code reading mySize_x/mySize_y relied on the old value.